In the timetable event end-time calculation, the duration variable is named just `x`, so a reader cannot tell what it stands for. It should carry a name that says it is the time the module event requires. This is part of a wider cleanup of vague local names across the DAO and console code, and behaviour must not change.

The code builds a TimeSpan from `timetableEvent.ModuleEvent.TimeRequired`, converted to whole hours with minutes and seconds at zero, and adds it to `StartTime` to get `EndTime`. Calling that span `x` hides its meaning, especially next to the later check against the configured end time. I'll rename it `timeRequired` to match the property it comes from and update its one use in the `Add` call. Leaving it as is and relying on the existing comment is the other option, but the comment only says hours are whole, not what the value is.

This is only a rename. The conversion, the strict end-time comparison and the reset of both times to zero on overrun all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing generation tests should still pass unchanged.